Automatic tubing does not produce usable tube connections when the layout calls for triple branches or for lines added from code. A triple image added programmatically has no connection points where the tubes should attach, so indoor units fed by a triple end up unconnected. Lines added through the wrapper also come out as bare geometry, without the tube or wire that a hand-drawn line in the same input mode gets. Automatic tubing should give every indoor unit exactly one incoming tube, for both the basic pattern and the triple pattern.

Right now the image-shape helper adds the image, centres the pin and refreshes the picture, and it does nothing else. For a triple (ObjectTypeKeys.トリプル), the shape therefore keeps whatever function points the image gives it by default. Those probably do not match the inlet and three outlets that the connection logic expects. The polyline helper calls shapes.AddPolyline and runs InitializeSpgSdoPolylineShape. Unlike the ShapeAdding path used for drawn lines, it never attaches a Tube or wire object. Anything that builds tubing through this helper, such as automatic tubing, gets lines that no indoor unit sees as an InItem.

For triples I will clear the function points and add four ConnectPoints in the order the TripleFunctionPointKeys convention expects. Index 0 is the inlet, at the middle of the side the image key points to. Indexes 1 to 3 are the outlets along the opposite side, in ascending X or Y, placed at half-width and half-height offsets from the pin. The four keys map to orientations, and any key other than top, bottom or right falls back to the left-pointing layout. I take offsets from shape.Width and Height after the image is set, then refresh the shape. For polylines I switch to AddRightAnglePolylineShape so auto-routed tubes stay orthogonal. I mirror ShapeAdding by dispatching on the mode, or on _inputMode when the mode is None, to AddTubeByShape, AddControlWireByShape or AddPowerSupplyWireByShape. Any other mode gets no attachment, as before. I still need to check that callers which already attached a tube after this helper don't now attach twice.

Tests should pin down both patterns. With an outdoor model that allows no triple and four indoor units in a row, I expect three Branches, and each indoor unit should have exactly one InItem that is a Tube. With a triple-capable outdoor unit and three indoor units, I expect one TripleBranch with three OutItems, and each indoor unit should again be fed by a single Tube.